Two problems in the bzip2 wrapper. Compressing very small or incompressible inputs can fail because the output buffer is sized too tightly to fit bzip2's fixed stream overhead. Separately, DecompressBZ2 ignores the libbz2 status, so corrupt or truncated input comes back looking like a successful decompression of some byte count. I want compression to succeed on any input, and DecompressBZ2 to signal failure by returning the negative libbz2 status instead of a length.

Compress currently reserves exactly twice the source length for the destination buffer. That is generous for large data, but bzip2 also adds a fixed amount of stream overhead: headers, block headers and the trailing CRC. For a tiny or empty input, twice the length can be smaller than that overhead. The call then fails with an output-full error even though nothing is wrong with the data. I'll add a constant 600 bytes on top of the doubled size. That covers the fixed overhead without touching the proportional headroom, and it is simpler than computing libbz2's exact worst-case bound. An empty array and a one-byte array are the inputs a test should run through Compress to show it now succeeds.

DecompressBZ2 calls BZ2_bzBuffToBuffDecompress and throws away its return value. It then returns l_RealDestLength, which on failure may be the untouched requested size or something partial. I'll capture the status and return it unchanged when it is non-zero. libbz2 error codes are negative, so callers can tell them apart from a byte count by checking the sign. That needs a doc-comment update. Callers of DecompressBZ2 that treat the result as a length probably need a look, so they check for negatives. Tests should cover two cases: garbage or truncated input returns a negative value, and a valid round trip still returns the original length.